When someone tries to delete a job that cannot be deleted, the messages explaining why are presented as plain text notes rather than errors. This covers jobs with job costing records, jobs with linked CDS or safety and security declarations, and cases where the job costing service rejects the header. Users should see these as blocking errors, and the deletion should clearly not go ahead. Separately, the code that re-fetches the job header from the data source after importing it does not build against the current persistence library. That needs fixing so the delete job feature compiles and works.

In the delete job manager, the validation gathered before deletion builds `FailedValidationResult` objects with `ErrorType = FailedValidationType.Text`. This applies to the job costing check, to the CDS and safety and security declaration check, and to the `FaultException` handler for `JobCostingHeaderValidationFault`. The results then go to `DeleteDialogService.CheckAndNotify` or `ValidationDialogService.CheckAndNotify`. Deletion continues only if `DeleteDialogService.CheckAndNotify(validationResults)` does not return false. The dialog services probably treat a `Text` entry as informational, so the user may see a neutral note and possibly be allowed to continue. The messages themselves, such as `JobCostingRecordPreventsJobDeletionErrorMessage` and the one saying the CDS declaration must be removed first, are plainly blocking conditions. So the type should be `FailedValidationType.Error` in all three places.

I prefer changing the type at the point where each result is created. The alternative is to special-case these messages inside the dialog services, but the error type is the field they already read to decide presentation. Changing it where the results are built keeps the meaning local to this manager. It also leaves other callers that genuinely want `Text` untouched.

The second problem is the re-fetch after `PersistenceController.ImportEntities`. It currently builds the key list with a collection initializer, `new PrimaryKeyList{jobHeader.PrimaryKey}`. That probably does not compile because `PrimaryKeyList` lacks the `Add` or enumerable shape an initializer needs. Other code in the solution builds it through the constructor, for example `new PrimaryKeyList(new PrimaryKey(...))`. So I will pass `jobHeader.PrimaryKey` to the constructor instead. The fetch still uses `QueryStrategy.DataSourceOnly` and takes the first result, so the behaviour stays the same.

Indexing `[0]` still assumes the fetch returns the row just imported. I am not changing that here. Tests should cover three cases. First, a job with job costing records yields an `Error`-typed result, and deletion does not proceed. Second, a job with linked CDS or safety and security documents does the same. Third, a `JobCostingHeaderValidationFault` passes its validation errors to the dialog as errors under `UnableToDeleteCaption`. I should also check how the dialog services render `Error` versus `Text`, to confirm that `Error` is what makes the dialog block.